The file-dialog test helper picks a path and clicks Open, but tests cannot see which filter the dialog offered. Because of this, nothing checks that the multi-select "all files" button shows "Files(*.*)" or that the image picker shows "Image Files". Tests should be able to assert on the filter the dialog actually displayed.

Today ChooseInFileDialog waits for a dialog Form. It looks through its descendants for the empty editable ComboBox and puts the path there, then presses the button whose text without ampersands is "Open". Whatever filter the dialog showed is never looked at. A test can confirm which file was chosen, but a wrong Filter string on swFileOpen would still pass. I want the helper to record the filter text while the dialog is open, so that tests can assert on it afterwards.

The simplest fit is a protected field on the base class that the callback fills in. A return value will not work, because the callback runs later, when the dialog opens. To find the filter box, I take the first ComboBox whose text contains "(*.", since a filter label carries its pattern in brackets. This lookup has to happen before the path is typed, or else the name box could match too. If no combo matches, First throws inside the callback. Tests should assert "Files(*.*)" for the AllFiles multi-select case and a prefix of "Image Files" for the picture field.